The A16 fine-tuning screen checks whether its lit left and right cells form a filled rectangle with its own separate code over a flat list of 51 cells. The other fitting screen has a working check, but it only handles 3×16 grids, and the A16 grid is 3×17. Both screens should apply one consistent check.

Today `IsRettangolare` is private and fixes its grid size in the code. It loops rows up to 3 and columns up to 16, and it seeds `top` with 3 and `first` with 16 as the "nothing found yet" values. If I passed the A16 grid in, with big, center and small rows of 17 cells each, the 17th column would never be read. A gap or a stray lit cell there would go unnoticed. Adding a width parameter or copying the method would work, but `Brush[,]` already knows its own size. So I will take the loop limits and the starting values of `top` and `first` from `GetLength(0)` and `GetLength(1)`, and make the method internal so `FineTurningA16ViewModel` can call it.

Over there, `wrdcIsRettangolare` has to build its left and right brushes as 3×17 two-dimensional arrays, one row per band, in place of the flat arrays. The rest of that class probably needs a look for any leftover flat-index logic. Tests should cover these cases:
- A 3×17 grid lit only in column 17 counts as a rectangle.
- A hole in column 17 makes it fail.
- A grid with nothing lit still passes, as the doc comment says.
- The existing 3×16 results stay as they are.